The test files are full of references to numbered "jobs". They appear in the class header comments and as labels above individual tests, for example "Jobs 5, 6, 7, 28" and "// Job 5". Those numbers mean nothing to someone reading the code cold. The comments should describe what each suite covers in plain words, with no job bookkeeping.

In the screen tests, the class comment opens with "Jobs 5, 6, 7, 28" before saying what it covers: the logo, title and episode select screens and the screen controllers. Bare "// Job N" lines also sit above several tests. These include the Theory whose InlineData ends in "Title", the Title resume test, EpisodeSelect_OpenAtTwo_NextToThree_StartGoesToThatScenario and ScreenControllers_PrefabUnderController_TitleAppendedToScreenView. The numbers point to a list the reader doesn't have. The test names already say what each test checks, so the bare labels add nothing. I'll keep the descriptive part of the header and drop the job prefix and the bare labels.

Other test classes need the same treatment so the numbering doesn't survive anywhere. Boot, dialog, purchase, device, tables and Nitro are among them. Where a comment says "Job 10: …" I keep the sentence after the colon. Any cross-reference such as "as job 1 leaves it" should be reworded to name the thing, here the boot. The change touches comments, apart from dropping one GameObject cast on Instantiate in the Nitro tests, so no test behaviour moves and there is nothing new to pin down. Running the existing suites should show the same results. Afterwards I should search the project for "Job" to catch any stragglers.